The register page that shows a single bill item crashes with an invalid cast when the item's Amount column is not a boxed Int32. For example, it fails when the database returns a different numeric type. The page should load and display the bill item whatever integer-like type the column comes back as.

When the page first loads, it reads the first row of dtBillItem and stores several values in ViewState. The Amount value is unboxed with a direct (int) cast. Unboxing in .NET only succeeds when the boxed value is exactly Int32. If the Amount column comes back as Int16, Int64, decimal or another numeric type, the cast throws InvalidCastException and the page fails. That happens even though the same value prints fine a few lines earlier through ToString(). Convert.ToInt32 accepts any IConvertible numeric, so it removes the dependency on the exact column type while keeping an int in ViewState for whatever code reads it back.

A few edge cases remain. A DBNull Amount would still throw. A fractional decimal would be rounded rather than rejected, and that needs a look against how amounts are stored. The ProductID and UnitPrice casts have the same fragility, though I'm only touching Amount here. A test should load a bill item whose Amount is a non-Int32 numeric and confirm that ViewState["Amount"] holds the expected int.